When an HTTP request made through HttpRetVo.load fails, the error callback doesn't get a usable message. If the server answers with an error status and a non-JSON body (an HTML 404 page, say), or the connection can't be made at all, the text handed on is not valid JSON. onErr then sees no "msg". Callers need onErr to always carry a readable "msg". A JSON error body from the server should still be passed through unchanged.

Right now the catch for WebException hands on the raw response body if there is one, and e.Message if not. The general Exception catch hands on e.Message. The error callback parses that text as JSON. So a plain exception message, or an HTML error page, probably can't be parsed, and onErr gets nothing useful under "msg". That fits how the existing registered-message test reads "msg" off a JSON body. My fix is to keep a server body only when Json.decode accepts it. Anything else gets wrapped as {"msg": message} by a small helper that builds a Json, puts "msg" and encodes it, used in both catch blocks. I'd rather do this than make the callback guess at non-JSON text, because servers that already send JSON errors keep working as they do now. For a non-JSON error response I pass e.Message, not the HTML, since the exception text names the status.

The test server helper needs an optional status code, defaulting to 200 so the current tests don't change. The new test covers three cases. A 404 with an HTML body should give a "msg" containing "404". A 500 with a JSON body should pass its "msg" through exactly. With the listener stopped so the connection fails, "msg" should be non-empty. I reset the wait event between cases and clear the result before the last one, so an old value can't make it pass.